When I import the "Comprobantes en línea" RESULTADOS_BUSQUEDA zip into the VAT position screen, sales to buyers identified by DNI come out wrong in the longer (291-character) record layout. A buyer with DNI 12345678 is stored with the cuit "  -01234567- ". The number is read one position to the left. The sale in VVentas and the customer entry in VCuit both get this wrong identifier, so the customer doesn't match and reports show the wrong document. DNI buyers should be stored as "  -12345678- " in both layouts, the same way CUIT buyers already are.

When importing a CABECERA line, PosicionIva looks at the buyer's document type. For type "80" it stores the CUIT it has already worked out. For any other type it builds a cuit-shaped string from eight characters of the line. If those characters are "00000000" it stores "00-" plus the digits plus "-0". Otherwise it stores "  -" plus the digits plus "- ". In the non-80 branches both assignments take Mid(Texto1, 41, 8), a fixed column.

The importer handles two record layouts. Elsewhere in the same routine it probably adds an offset, aux, to the column for the longer 291-character layout. These two assignments ignore it. In the longer layout the document field is shifted, so reading from column 41 catches a leading zero and drops the last digit of the DNI. That matches the symptom exactly: "  -01234567- " instead of "  -12345678- ". CUIT buyers are not affected because their value comes from Cuit and not from this fixed Mid.

The fix is to read from 41 + aux in both assignments, so they follow the same layout rule as the other fields. I'd rather use the offset the routine already has than detect the layout a second time or parse the DNI from the end of the field. That keeps a single source of truth for which layout is in use, and it leaves the shorter layout unchanged, since aux should be zero there. I still need to check that aux is set before this point for every path that reaches it.

A test should drive the real UI flow. It sets a company CUIT with RECE on, registers a point of sale "0005" for type "006", and marks the installation as licensed so the AFIP tab's settings are usable. It builds a CABECERA.txt in the longer layout with document type "96" and number "00012345678". It uses a date a year back so it doesn't collide with T-01's period. It adds an empty DETALLE.txt and zips both files. Then it answers the file dialog and the confirmation, presses Button1, and expects "1 comprobantes importados." Finally it asserts that both VVentas for "0005-00000077" and VCuit for "CLIENTE DNI" hold "  -12345678- ". Checking both tables matters because the customer record is written separately from the sale. Building the line field by field with D15 amounts keeps the column positions explicit, so a one-character slip in the fixture would show up as a mismatch and not silently pass.

I'll also add T-07 to the header comment that lists the covered VAT position jobs, next to T-01, T-05 and T-06.